The settings dialog's project tab uses names that say nothing or say the wrong thing. The two folder-picker buttons next to the project base directory and project database boxes are named button2 and button1, with handlers of the same names. The checkbox that makes the project explorer sort without regard to case is named checkBoxUpperCase, which suggests the opposite of what it does. Rename these controls, their handlers and the local folder-dialog variable to names that describe their purpose, so the code is easier to read and maintain. Behavior and layout must not change.

The project tab of this dialog has three controls with poor names. button2 opens a FolderBrowserDialog for TextboxProjectBaseDir, and button1 does the same for TextboxProjectDirectory, the database location. Nothing in "1" or "2" tells a reader which is which, and the numbering only reflects their vertical order, since button1 sits at y=21 and button2 at y=53. The checkbox checkBoxUpperCase sets the PROJEKTEXPLORER/ORDERNOCASE setting, and its caption says case is ignored when sorting. "UpperCase" misleads, because checking it means case does not matter at all. Inside both click handlers the FolderBrowserDialog local is called foldbrowsMenue, which is an awkward name for a dialog.

I'm going with buttonProjectBaseDir and buttonProjectDirectory, which mirror the textboxes and labels they sit beside (TextboxProjectBaseDir, labelProjectBaseDir, and so on), and checkBoxIgnoreCase, which matches the caption and the ORDERNOCASE key. The handlers follow the designer's Control_Event convention: buttonProjectBaseDir_Click, buttonProjectDirectory_Click and checkBoxIgnoreCase_CheckedChanged. The local becomes folderDialog. I could also rename the generic group boxes (groupBox1, groupBox3), but I'll leave them for a separate pass to keep this change focused on the controls whose names actively confuse.

Each rename has to reach every reference. That means the field declarations, the construction in InitializeComponent, the Controls.Add calls on tabPageProjects and groupBox1, every property assignment, the toolTip1.SetToolTip calls and the event wiring. The load code that sets checkBoxIgnoreCase.Checked from GetUserSettingAsInt and the save code that writes "1" or "0" also use the checkbox name. I'll update the designer comment headers too, so the layout code still reads consistently.

I'll also set the Name property strings to the new identifiers. One thing needs a look first. If anything looks a control up by its Name string, such as localisation resources, a Controls.Find call or a .resx entry keyed on "button1" or "checkBoxUpperCase", it would silently stop matching. I'll search the project for those old strings before finishing. The same goes for any other code that reaches these fields, although they are private, so the compiler should catch direct uses.

Nothing else changes. The setting key ORDERNOCASE stays as it is, so stored user preferences keep working. The German captions and tooltips, the locations, sizes, TabIndex values, images and anchors all stay as they are. The handler bodies keep their logic. The base-directory handler still replaces the text only when SelectedPath is non-empty, and it still passes the path through HPDirectory.CompletePath. The directory handler behaves the same way. The checkbox handler still enables buttonSave and buttonOK directly, without the CheckButtons proxy check, as its comment says.

For testing, the build itself shows that every reference was renamed, since any missed one fails to compile. A quick manual or UI check should confirm three things. Each browse button still opens its own dialog with the correct description and fills the correct textbox. Toggling the checkbox still enables OK and Save. A saved value of 1 for ORDERNOCASE still loads as checked. Opening the form in the designer confirms that the layout still loads cleanly.